The activation test helper keeps the main window in a class field, even though the window exists only inside one `using` block and is disposed at the end of it. The main window should live only for the duration of that helper, so no disposed form is left behind on the test class.

Right now `Activate` assigns `this.mainForm` inside a `using` statement, shows it, and has the modal step lambdas read `this.mainForm` when they find the activation button and close the message box. When the `using` ends, the form is disposed but the field still points at it. A later test or helper could touch that dead form. Assigning a using resource to a field is also an awkward pattern. Nothing outside this method appears to need the main form, so a field is the wrong scope.

I'll declare `Form1 mainForm` as a local in the `using` and drop the field. The lambdas then capture the local. They still run inside the block, through `Modal.Run`, so the capture stays valid. `activationForm` and `caption` stay as fields, because the extra `thenSteps` and the test assertions probably read them after the first steps. The existing activation tests should keep passing unchanged. That confirms the button click, the message-box caption and the follow-up steps still behave the same.